The reporting system cannot print several of our modules yet. There is no report output for daily reports (weather, workers per company, work items, machines, deliveries), for a per-company summary across daily reports, for opportunities with their dated entries, for time-sheet days with worked time, overtime and project hours, for to-do items, or for QC check lists and their checks. Users need to print and export these the same way they already do for concrete tests and similar records. Dates, numbers and enum values should follow the report's culture, and durations should read as hours and minutes, including negative overtime.

The report helper class builds flat DTO objects for FastReport through static GetDummy overloads, one per model type. The concrete test overload is one example. It also has small Format helpers, such as the one for nullable doubles with "N2" in a given culture, and probably others for dates and enum values, since the existing code relies on them. Nothing converts a daily report, opportunity, time day, to-do item or check list, so any report controller for those modules has nothing to register. I need a GetDummy overload for each of them, built on the same pattern and the same culture-aware Format calls. That keeps the new reports consistent with the existing ones and avoids exposing model entities directly to the designer.

Durations are new here. Worked time, required work, overtime and per-project performance time are TimeSpans, and so is the break once its ticks are converted. The standard TimeSpan formatting would print seconds and a day part. That reads badly and breaks past 24 hours. I'll add a private Format(TimeSpan) that prints whole hours, a colon, and two-digit minutes, with a leading minus when the value is negative. I take the hours and minutes from Duration(), so the sign only appears once. Casting TotalHours to int truncates, which is right because the minutes carry the remainder. A null BreakTicks is treated as zero.

For the daily report, the DTO keeps Day as a DateTime next to the formatted Date, because it implements the daily-report filter interface. Opportunity does the same with SubmissionDate and AwardDate. I take workers and work items from the DailyReportsController instead of the raw collections, so the report lists them the way the screen does. That is why the overload takes the controller and why the file needs the DailyReports namespace. Machines with no machine are skipped and joined into one string. Missing companies, WBS items and employees fall back to null through the null-conditional operator. A null report returns null, so a caller with no current report can detect it. Opportunity date items are ordered by date, and building types are joined after formatting each one.

For the company summary over a set of reports, a day counts if the company appears in either the workers or the work items of that report. Workers is the sum of TotalWorkers over its worker rows, and WorkItems is the count of its items. Matching is by company ID, not reference, because the report entities may come from different loads.

The QC check list takes its items explicitly rather than reading them from the list. That lets the QC report controller pass exactly the items on screen, after loading their details through LoadQCItemDetails. The same item overload then serves both the single-list report and the plain item list.

Beyond this class, I still need the DTO classes. Several are written already, and others such as DailyReportCompany, WorkItem, MaterialDelivery and OpportunityDateItem are probably still needed. I also need report controllers for the daily report, opportunity, time and to-do modules along the lines of QCReportController, and their registration, which I still have to check. Tests should pin Format(TimeSpan): 90 minutes gives "1:30", minus 90 minutes gives "-1:30", zero gives "0:00", and more than a day keeps the full hour count. They should also cover the company day count when a company has work items but no workers, the null report returning null, and null machines being skipped.